The runtime example's upload demonstration overwrites the device's "Tag" with an artificial value and pulls it into the DTM. That muddles the demo, because a tag identifies the instance. The upload should instead show an ordinary measurement setting travelling from device to DTM.

Right now, once the proxy is online, the example writes "TT-FROM-DEVICE" into the device's "Tag". It then calls Fdt2Jobs.Transfer(proxy, true) and prints dtm.Get("Tag"). "Tag" is probably how the device or DTM instance is named elsewhere in the example. Replacing it during an upload makes the output read as a rename rather than a data transfer, and it may leave later output showing an odd identity. I want the upload step to use a regular configuration parameter. "Unit" set to "K" fits a temperature transmitter and pairs naturally with the download step, which already pushes "UpperRange" as "250".

I still need to confirm that "Unit" exists in both the device's parameter set and the DTM's data. I also need to check that "K" is a value the device accepts and that the upload copies it, otherwise dtm.Get("Unit") prints something stale. Nothing else in the example should need to change. A test should pin down that after the upload the DTM reports "Unit" as "K". It should also check that the tag keeps its earlier value.